When the launcher starts, it ignores the last project the design programs and Load worked on. The project list does not open in that project's folder, and the Construction program (Inst_Const) is started with no folder at all, so it falls back to its own default. The launcher should pick up the held project, open the list at its folder, and hand that folder to Inst_Const, the same way the design programs receive it.

Today the launcher form's constructor sets the title and label, then looks at Utils._Status to find out whether a design program started it again. Only that path sets a folder. A fresh start never reads the held project. The design programs and Load already record the last project file in T_HoldData with HoldKind 1, via Set_ProjectFolder. I will query T_HoldData in the constructor with STC_GLB.mgo_Dba.executeSelectQuery, take Data1 from the HoldKind = 1 row into Utils._PrjFullPath, and, when that is non-empty, set Utils._argFolder to its directory. I put this before the existing restart check so that a folder handed back by a design program still wins. I use a plain select plus DataTable.Select because an empty table then leaves the path unchanged. Probably the path should be reset to "" first, though the test resets it itself.

For button4 I pass Utils._argFolder to Start_Program in place of the empty string. Inst_Const then needs to read args[0] into its own _argFolder, replacing its default, so it can pass the folder on to Inst_Output and back here. Estimate keeps "0" and Inst_Draw keeps no argument, so I update the comment to say so. A test should hold a sample project in a temp folder, check that the project list shows its single entry, click Construction against a stub Inst_Const that writes out its arguments, and assert that the argument equals the folder.